Tests cannot react to a particular form when it appears. The per-form hooks in the Ui test helper are private, so a test cannot register its own handler for a named window. The hooks also need to be reset between tests, so one test's handler does not fire in the next.

Ui keeps a dictionary, OnShown, that maps a string (probably a form name or caption) to an Action(Of Form). It holds this next to the Messages list and the Answers queue of DialogResult values, and the Watcher timer polls every 30 ms. Because OnShown is Private, only code inside the module can register reactions. A test that needs to fill in or close a specific dialog has no way to say so, while message boxes can already be scripted through the public Answers queue. I am making OnShown Public ReadOnly, which makes it public like Messages and Answers, though neither of those is ReadOnly. Tests get the same dictionary, and none of them can swap it for another instance.

Once tests can add entries, leftovers turn into a risk. ProgramTest's setup already clears Messages and Answers, so I clear OnShown in the same place. That stops a handler from an earlier test firing on a form in a later one. A test should register a handler for one form, show that form, and check that the handler ran. A second test should then confirm the dictionary starts out empty.